The TISS 3.04.01 adapter sends its web-service calls to the operator's 3.03.03 endpoints. Eligibility checks, guide cancellations, procedure requests and authorization-status queries made under 3.04.01 therefore reach the older version's address. An operator that publishes separate endpoints per version can reject those messages or handle them as the wrong version. Every call the 3.04.01 adapter makes should go to the address for 3.04.01. A test should also fix, at least for eligibility and cancellation, that each adapter uses its own version's address, so this cannot quietly come back.

In the 3.04.01 adapter classes, each service URL comes from the convenio's RetornaUrlTiss… helpers with VersaoTiss.V30303 hardcoded. This happens in RetornaUrlTissSolicitacaoProcedimento, RetornaUrlTissSolicitacaoStatusAutorizacao and RetornaUrlTissCancelaGuia in one class, and in RetornaUrlTissVerificaElegibilidade in the eligibility code. The value is probably left over from copying the 3.03.03 adapter. Since the helper builds the path from the version number, a 3.04.01 message is posted to the 3.03.03 path. The fix is to pass VersaoTiss.V30401 at those four call sites. I considered threading the version through from the caller, but each adapter is tied to exactly one version, so a fixed value that matches the class is the simplest honest choice. The 3.05.00 adapter probably deserves the same look.

The URL is built inside the adapter and handed straight to _servicoSoap.SoapRequest, so that is the natural seam for a test. I'll write a ServicoSoap subclass that overrides SoapRequest, records the host, adds a message to Mensagens and returns false, much like a server that cannot be reached. This depends on SoapRequest being virtual with exactly that signature: host, header, body, ContentType, an optional X509Certificate2, soapAction, xmlnSoap, Encoding and timeOut. That is why the test file needs the X509Certificates, Text and WebService ObjetosValor usings. Failing the call also means no response XML has to be faked.

The failure path is the edge case to watch. PedidoElegibilidade has to compute the URL and call SoapRequest before it reacts to the false return by adding the error to mensagens and returning only XmlEnvio. CancelaGuia has to do the same before checking service messages. If either bailed out earlier, no address would be recorded and the test would fail for the wrong reason. For the setup I need an AtendimentoClinica with a BeneficiarioConvenio, a ProfissionalSolicitante and guide numbers, so that CancelaGuiaVm can be built. Dratarel30401 is constructed with null as its first argument and the recording service.

The test is a Theory keyed by VersaoTiss, with a switch over the version, so more adapters can be added later. For now the only data row is V30401. It should pin the exact, ordered list of addresses recorded: the base URL plus Tiss{(int)versao}Ws/tissVerificaElegibilidade.asmx, then the same prefix with tissCancelaGuia.asmx. Comparing the whole list also proves that each operation makes exactly one request. The procedure-request and status-query call sites change in the same way but this test does not cover them, so a later case could extend it.